Spreadsheet frames whose position or size is written in "dpt" units (for example svg:x='10dpt') come out with a wrong anchor offset in the converted workbook. A dpt value should convert like a point, so 10dpt gives an offset of 127000 EMU.

The EMU conversion here picks a unit by checking whether the string contains a unit token. It tests "in" and then "pt" before anything more specific. "10dpt" contains "pt", so it falls into the point branch. SubstringBefore on "pt" then leaves "10d", which is not a number. XsltConvert.ToDouble probably returns NaN for it, and that NaN ends up as the offset. The right fix is to test "dpt" just before "pt" and scale it by 12700, the same factor as points. That fits the first-match chain, and I can't reorder the other branches without risk.

The eighths-of-a-point converter has the same flaw: its "dpt" branch sits after "pt" and "pica", so it can never be reached. I am moving it ahead of "pt" there too. A drawing test should pin this down with a frame in a cell using svg:x='10dpt' and expect an oneCellAnchor "from" of "1 127000 0 180000".